The settings view models still declare their commands with the non-generic ReactiveCommand type. That type is no longer usable with the ReactiveUI version the project is moving to, so the view models do not compile. The commands need typed signatures so the app builds and binds as before.

In this settings view model, SendCommand and its backing field sendCommand are declared as the plain ReactiveCommand. Newer ReactiveUI only offers the generic ReactiveCommand<TParam, TResult>, so the non-generic declaration is the compile failure here. The commands take no input and return nothing, so the right form is ReactiveCommand<Unit, Unit>. That needs a using for System.Reactive. One sibling file spells out System.Reactive.Unit in full, but adding the using keeps the declarations short and matches the other view models.

I only need to change the property type and the field type. I'm leaving the getter and the XAML-facing property name as they are, so bindings keep working. The factory call that assigns sendCommand still needs a look. Create and CreateFromTask infer types differently, and if the handler returns a Task it should probably be CreateFromTask, so the command awaits the work instead of finishing first. A test should check that SendCommand builds as a Unit→Unit command and that running it finishes the save.